In the layers tool window, the "locked" checkbox on each layer row is too narrow for its label. Translated text in particular gets clipped. The label should show in full on every row, and the small window should grow enough to hold it.

Each layer row places the visible checkbox at x 122 with width 65. The locked checkbox starts at x 188 and is only 60 wide. Its text comes from Lg.GetMessages("_locked"), so its length depends on the language, and 60 pixels cuts longer words off. The window's ClientSize is 250 wide, so the locked box already ends near the right edge at 248, and there is no room to widen it.

I keep the column position at 188 and widen the locked checkbox to 78, which takes it to 266. I then raise the ClientSize width from 250 to 270, leaving a small margin on the right. The height stays at 150. The name and visible columns keep their bounds, so nothing else shifts.

Moving columns left would squeeze the visible box, which has the same translation issue. Growing the window is the simpler fix. The same widening is happening in the dialog base class, so this matches it.

A check should confirm that the locked label shows in full for the longest translation, and that the checkbox stays inside the client area on every row.